The reader variable used when collecting extended property classes is named `dataReader2`, even though no first reader exists in that scope. The numeric suffix suggests a relationship that isn't there and makes the block harder to read. It should get a plain, descriptive name, and behaviour must stay unchanged.

The block rebuilds `extendedPropertyClasses` on every call. It opens a reader through `QueryHelper.ExecuteReader` for "SELECT DISTINCT class FROM sys.extended_properties" and converts each first-column value with `Convert.ToInt32`. The reader is declared in a `using` and is named `dataReader2`. Inside that scope the "2" has nothing to distinguish it from, so it looks left over and makes a reader wonder whether another reader is still open nearby. I'm renaming it to `dataReader` at all three uses: the declaration, the `Read` loop and the `GetValue(0)` call.

Before settling on the name I need to check the enclosing method. If a `dataReader` local is already in scope there, C# rejects the new declaration, and the rename becomes a compile error rather than a cleanup. That check is the only edge case. The query, the conversion and the disposal stay the same, so no test needs to change. Existing coverage of extended-property reading is enough as long as the project still builds.